Models need documentation settings (per-diagram settings, selected diagrams, output paths, page orientation) kept in their own namespace named Documentation. Once that namespace exists, the backward-compatibility XPDL exporters, which create `Documentation` elements for package headers, lanes, milestones, activities and artifacts, must still build and write exactly the same XPDL as before. Nothing in the exported files should change.

Each XPDL exporter sets the documentation text the same way. It assigns `new Documentation()` to the element's `Documentation` property and then sets `.Value`. This happens for the package header from `diagram.Documentation`, for lanes, milestones and activities from their own documentation, and for artifacts. The simple name `Documentation` is meant to be the XPDL element type. With a namespace also called Documentation introduced under the business entities, that bare name probably no longer resolves cleanly in these files. The same name-resolution pressure is probably why another file in this namespace now writes `Persistence.PersistenceUtil` and `Providers.ModelerSpecialFolder` with a partial namespace prefix.

I could spell out the XPDL type's full namespace or add a using alias in every exporter. Target-typed `new()` is simpler. The property's declared type already fixes what gets built, so the type name never has to be written and cannot collide. I need to check that the project's C# language version allows target-typed `new`. The change goes into every exporter that does this, including the artifact one, and any spot I miss will show up as a build error. The assignment is otherwise the same, so a test should export a diagram with documented lanes, milestones, activities and artifacts and confirm that each Documentation element still carries its value.